The shift-change inventory count screen no longer fits the rest of the application. The security rights it checks and the facility shift-change mode it compares against have been renamed or merged across the product, and the grid extension methods it calls for row navigation are gone. As a result, the control no longer builds. It needs to check the shift-change and quick-adjust permissions under the current rights model and recognise the facility's advanced shift-change mode again. Its behaviour should stay the same: first-row focus on load, Tab between editable Manual Count cells, and the controlled-items checkbox.

Right now the constructor demands SecurityRight.UsingGalsaNex through CheckAllowed. It sets _userHasRightOnQuickAdjust only when the user holds UsingQuickAdjust, LogInventoryChangesWitnessLogin and LogAdjusInventoryChanges. In several places it compares EnvironmentInfo.CurrentFacility.ShiftChangeMode with ShiftChangeModeEnum.PromptAndAdvanceMode: when deciding _inventoryPromptCtrlOnly, when enabling chkIncludeNonControlledItems, when re-showing that checkbox after rebinding, and at the top of InitData. Row navigation goes through radGridView1.GetFirstRow() and radGridView1.GetNextRow(currentRow, true, forward).

The cause is outside this file. The rights enum has been reorganised into task-oriented names, and the other controls are moving with it. The stock inventory control now guards itself with RecordShiftChange and gates quick adjust on RecordQuickAdjust together with RecordShiftChange. The main form enables the shift-change menu item on RecordShiftChange. Meanwhile the old identifiers this control uses, the PromptAndAdvanceMode enum value, and the grid extension methods appear to be gone. So this is a mechanical realignment, not a change in behaviour.

For the entry check I use RecordShiftChange, so the screen is guarded by the same right that enables its menu item. Quick adjust maps to RecordQuickAdjust. The witness-login and log-adjust rights probably have no separate counterparts anymore, and they fold into RecordShiftChange. That matches the stock inventory control, which builds its own quick-adjust flag the same way. I could invent a new combined right instead, but that would make this screen disagree with the sibling control over the same button. The mode comparison becomes ShiftChangeModeEnum.ShiftChangeAdvanced in all four places. The comment above _inventoryPromptCtrlOnly still describes it as "prompt-and-advance mode", and that wording still reads correctly for the advanced mode.

For row navigation, the cleanest approach that keeps behaviour is to call the static DataGridViewHelper.GetFirstRow and DataGridViewHelper.GetNextRow and pass radGridView1 explicitly. I keep the onlyEditable argument as true and pass forward straight through. Tab must still skip read-only cells and land only on Manual Count cells, as the comment on GetNextRow says. I could re-add local extension methods, but that would duplicate a helper the project already offers and would drift from how other controls navigate grids. I still need to confirm that the helper's signature takes the grid first and then the same three arguments in the same order.

Edge cases are few, because the conditions keep their shape. The facility can be null when _inventoryPromptCtrlOnly is computed, and that guard stays as it is. If GetFirstRow returns nothing for an empty grid, SetFocusToTextBoxColumn will get that result. I should check that the helper returns the same kind of value the extension did in that case. Users whose roles were migrated from the old rights will see a different set of people allowed into this screen and its quick-adjust button. That follows from the rights mapping, not from this file, but it's worth flagging to whoever owns the role migration.

A test should pin down several things. A user without RecordShiftChange is rejected by CheckAllowed. Quick adjust is available only with both RecordQuickAdjust and RecordShiftChange. With the facility in ShiftChangeAdvanced, the controlled-items checkbox is visible but disabled, and InitData takes the resident-filter path. After load, focus lands on the first row's manual count cell, and Tab and Shift+Tab move only between editable rows.